A client en compte is linked to a 411 posting account, but nothing gives the matching 418 account (invoices still to be issued) for that client. We need it derived reliably from the client's 411 account, and covered by a unit test so the accounting postings stay consistent.

The test class for this area only checks the billetage total in `Form_billetage_2`. The new `Class_client_credit` loads a client and its person and bank data through the database, and it holds `cli_poste` from `cc_poste`. The 418 account should follow from that 411 account: 41100023 for client 23 becomes 41800023, so the 411 prefix changes to 418 and the suffix stays the same. I expose this as a static calculation that takes the client number and its 411 account. That way it can be tested without a connection or a loaded instance, since the rest of the class depends on the BD layer.

One could build the 418 account from the client number alone. The second case rules that out: when the client has no 411 account (0), the result must be 0, not 41800023. The test pins down both cases, the normal mapping 23 / 41100023 giving 41800023 and the missing account 23 / 0 giving 0. Callers that post to 418 probably still need a look so they use this calculation.